The scanner form's code is hard to follow because many controls, tooltips and event handlers still carry generic designer names such as button1, button4, button6, button7, pictureBox1–3, tt1–3, comboBox1 and checkBox1, and some locals are named bla or vNew. Anyone reading a handler has to open the designer to learn which button or picture it belongs to. Please give these names that say what each control does: run scan, settings, manual, add profile, the include/exclude/don't-care pictures and their tooltips, the game combo and the wizard filter. The form must behave exactly as it does today.

Right now the form's handlers work but read poorly. The three setSelected methods (Buddies, Friends, Regulars) each walk dgvAllPlayers.SelectedRows while holding a Monitor lock on the selected-row collection. They cast each visible row's DataBoundItem to Player and set one flag. The local holding that Player is called bla in one method and vNew in the other two. The rest of the form has the same problem. comboBox1_SelectedIndexChanged actually reads comboGame, and checkBox1_CheckedChanged saves cbWizzardFilter. button7_Click creates a new ScanProfile. The pictureBoxN_MouseEnter handlers show ttN tooltips whose titles are set elsewhere to "Include", "Exclude" and "Do not care".

The root issue is naming only. Nothing is broken at runtime, but the names no longer match the controls they serve. Some handlers already touch controls with meaningful names, such as comboGame and cbWizzardFilter, while their own names still point at comboBox1 and checkBox1. That mismatch makes it easy to edit the wrong thing. So the job is to rename each field and handler to match its role, and to change no logic.

For the names I follow the conventions the form already uses instead of inventing new ones. Buttons get a pb prefix: pbRunScan, pbSettings, pbManual, pbAddProfile. Picture boxes get pic (picInclude, picExclude, picDontCare), and tooltips get tt plus the same suffix, so each tooltip pairs visibly with its picture. Handlers take the name of the control they serve, as in comboGame_SelectedIndexChanged and cbWizzardFilter_CheckedChanged. All three player locals become player. I keep the "cbWizzardFilter" string passed to Global.WriteMyBoolSetting exactly as it is. It is a persisted settings key, and changing it would silently lose users' saved choice.

The main risk is the wiring outside the code-behind. The field declarations and the constructor's tooltip setup have to follow the new names. So does the SetToolTip call that currently targets button4, and the button4_Click_1 and button6_Click handlers, which become pbSettings_Click and pbManual_Click. The designer's InitializeComponent almost certainly subscribes the old handler names and sets control Name properties. Those references and any entries keyed by control name in the form's resources still need a look and must be updated together. Otherwise the build fails or an image or event silently drops off. The comment on the settings handler says it is called with null arguments and that pbCustom_Click must not rely on sender or args. That stays true after the rename. Any other callers of the renamed handlers probably exist only in the designer, but I will search the project to be sure.

Behaviour must stay identical. The Monitor.Enter and finally pairing in the setSelected methods is untouched. The Visible check and the per-row cast are unchanged. The tooltip texts and the 10 ms delays stay as they are. The game combo still stores any index other than 1 or 2, including -1, as 0, per the comment on that handler.

A test should confirm the project builds with no leftover references to the old names. Hovering each of the three pictures should still show the matching titled tooltip and text. The settings, manual, add-profile and run-scan buttons should each still fire their handlers. Changing the game combo and the wizard filter should persist and apply as before, including after a restart, which shows the settings key is unchanged. Marking selected visible rows as buddy, friend or regular should still set only those players' flags.